The mail-fetching code decides how to treat a journaling location by comparing the folder type against the bare numbers 0, 1 and 2: a mailbox whose inbox must be looked up, a group (not supported) and a public folder read at its URL. Nothing ties those numbers to the named location types the rest of the product uses, so a mismatch would go unnoticed. Several locals in the public-folder search also have unclear names. Please make these checks read in terms of the shared location types and give the locals readable names, with no change in behaviour.

Right now `get_mails` and the user/folder lookup branch on `m_foldertype` against literal integers. Zero is treated as a mailbox: `get_mails` resolves the inbox through `get_inbox_url`, and the lookup searches the directory by the escaped email address. One is a group, which only logs "Groups not supported" and returns false. Two is a public folder: `get_mails` uses `m_mbxUrl` directly as the inbox URL, and the lookup walks the public folder tree. Any other value is rejected. The only record of what the numbers mean is a trailing comment on each line and a block comment in `get_mails` that lists the values.

The problem is that these numbers duplicate a meaning that already has a name. The `LocationType` enumeration in `LANDETRO.Journaling.ADRemoting` has `ExchangeMBStore`, `ExchangeGroup` and `ExchangePFStore`. That is the vocabulary the folder type is probably drawn from when `get_mbx_data` fills it in. If someone reorders that enumeration or adds a member, the literals here keep compiling and quietly pick the wrong branch. I will import the namespace and compare against the named members, so the intent is visible and stays correct if the enumeration changes. The block comment in `get_mails` then only needs to describe the three cases, not restate numbers.

I could add private integer constants in this class instead. That would just create a second list that can drift from the first. Reusing the existing enumeration is the only option that removes the duplication. Before relying on it, I need to confirm two things. First, that the members really are 0 for the mailbox store, 1 for the group and 2 for the public folder store, or that `m_foldertype` is assigned from the enumeration rather than from raw numbers somewhere else. Second, that the declared type of `m_foldertype` lets these comparisons compile without a cast. C# only converts the literal 0 to an enum implicitly, so comparing an int field to an enum member would fail, and I have to check how the field is declared.

While I'm in the public-folder code, I'll rename the locals whose names are unclear. In `find_public_folder2`, `strXqurey` becomes `strQuery`, and the recursive connection `cxxn` becomes `conn`. In `find_publicfolderurl`, `strXqing` becomes `strConn` and `cxxn` becomes `conn`. This is purely textual. The query text, connection string, trace messages (apart from the variable they print), recursion and dispose order stay exactly as they are. One point to watch: the recursion branch in `find_public_folder2` already declares a local `strConn` inside that block. Naming the new connection `conn` keeps it distinct from that string, so nothing is shadowed.

Edge cases are the same as before. A folder type outside the three known values still falls through to the existing rejection path. The group case still returns false. Nothing about escaping, the `get_inbox_url` lookup or public folder recursion changes, so the branch taken for each type has to stay identical.

Tests should pin down that each location type reaches the same branch as before. A mailbox-store location should attempt inbox lookup, a public-folder-store location should use its URL as the inbox, a group location should return false from the lookup, and an unknown value should be rejected. If the enumeration's numeric values ever differ from 0, 1 and 2, a test that builds the folder type through the same path `get_mbx_data` uses would catch the mismatch. For the public folder search, a check that the generated shallow-traversal query and the connection string are unchanged covers the renames.